The settings window leaks resources every time its content is rebuilt. The bold font created for each section heading is never released, and the previous set of controls is only detached, so their window handles are never freed. Rebuilding the settings content repeatedly should not keep accumulating fonts and handles.

Today `Heading` creates a new bold `Font` from `SystemFonts.MessageBoxFont` for every heading label. A `Label` does not dispose a font assigned to it, so each of those fonts lives until finalization. On top of that, the rebuild path calls `content.Controls.Clear()`, which only removes the controls from the panel. It does not dispose them, so every old label and input keeps its handle. Each rebuild therefore adds another full set of orphaned controls and heading fonts.

For the fonts, I tie the font's lifetime to its heading by disposing it in the label's `Disposed` handler. One shared static bold font would also work, but then a label could hold a font that someone else disposes. I don't want to reason about that ownership, so each heading owns its own font. For the controls, I snapshot `content.Controls` into an array before `Clear`, then dispose each old control. Disposing while iterating the live collection would mutate it mid-loop, which is why the snapshot comes first. Disposing a heading then frees its font as well. A test should rebuild the content several times and check that the old controls report `IsDisposed`, and that the heading fonts are released with them.